Native memory that was allocated for strings and for part geometry (faces, loops, points) is released with a size of zero, which does not match what was allocated. Every release should pass the true byte count of its block so that deallocation stays consistent with allocation.

Right now FreeNativeString and the routine that tears down a part's Faces call the two-argument delete with 0ul every time. That size argument should describe the block being freed. Passing zero disagrees with the allocation and probably leaves the heap in an undefined state. The other teardown, for materials and members, has the same problem and needs the same kind of fix.

I can rebuild each size from data already held in the structures. For a string, new string(text).Length + 1 gives the characters plus the terminator, and times 2 gives bytes. This assumes the allocation used exactly that size, with no embedded nulls, which still needs a check against NewNativeString. For geometry, the sizes are PointCount * sizeof(gp_Pnt), LoopCount * sizeof(PartLoop) and FaceCount * sizeof(PartFace). Each count is read before part->FaceCount is reset. A test should do an allocate/free round trip for strings and for a multi-face part with several loops.